The quote test stops too early. It checks that a quote loaded into the sale with F10 brings its three lines, its document type and its number, and then it simply resets the sale. Nothing checks that the sale can be paid and saved as an invoice, that the invoice carries the quote's lines and totals, or that the quote is then marked as processed. The test should carry the quote through to invoicing and check those results, so that the whole quote-to-invoice path is covered. The file's header comment is also duplicated and should appear only once.

Today LaCotizacionSeGuardaImprimeEnviaReabreYCargaEnLaVenta saves a quote of two lines, prints and marks it for sending, and reopens it to add a third line. It then loads the quote with F10 and asserts that DatosFactura has three LINE rows, DocumentoBase "CT" and the quote number in NCotizacion. After that it calls p.Reiniciar() and throws the sale away. The part that matters to the business is never exercised: paying the loaded sale, the invoice rows that come out of it, and flagging the quote as done.

I'll replace the reset with the file's Pagar helper and take the returned invoice row. I'll compare the lines on the server, reading CotizacionLINE for the quote number and FacturaLINE for the invoice number, both ordered by NumLineas. Each line gets projected to CodArticulo, quantity, PrecioUSD and TotalLineaUSD with fixed formatting. That formatting makes the comparison about values, not about decimal scale. Matching whole rows would be wrong, because the two tables carry different document numbers and probably other fields that differ.

The header total is the edge case. The sale prices bolívars with its own rounding, so an exact equality on Total against the quote's hdr would be fragile. I'll allow a range of ±0.03, which is a cent for each of the three lines, and leave a comment saying why. Finally I'll assert that the quote's CotizacionHDR row has Procesada set.

The test now asserts invoicing, so its name and comment change to say the quote is invoiced. The test probably also needs the Pagar and TablaServidor helpers to handle this flow, and that still needs checking. The duplicated two-line header comment at the top of the file goes too.